In level 0, a player who walks past the finish box to the north of the east wall and then heads south can pass through the wall's end at Z -40. The wall's end should stop the player just north of it, so that the level cannot be shortcut from that side.

The test drives the player north with the left stick, then east, then north again past the finish box, a little further east, and finally south into the east wall's end. Today the player probably slips through that end, so the collision for the east wall most likely covers only its long face and not its northern end cap. Whatever change I make in the collision or level geometry has to make that end face block movement from the north without hurting the existing contacts along the wall's side.

The test pins down two things from the player's transform in the shot. X must stay within 4 to 4.5, which shows the approach line actually meets the wall end rather than missing it. The Z value, read from field 7 of the player entry, must land between -41 and -40, just north of the end at Z -40. Parsing uses the invariant culture so the check does not depend on the machine's locale. The bounds are deliberately loose so that small differences in the pushback distance still pass.